The web API host code is hard to read and maintain because the configuration accessors it depends on have opaque single-letter names. `A()`, `a()`, `b()`, `B()`, `C()`, `c()` and `D()` differ only by letter case, and the certificate loader's entry point is just `A`. Nobody can tell at a glance which call returns the port, the certificate password or the user. We want these accessors and the loader method to have descriptive names, with identical runtime behaviour, so that future edits to server setup carry less risk of mixing up values.

Right now the host constructor reads everything from the configuration object through methods named only by a letter. `A()` gives the interface type, which is compared against STATIC_IP and LOCALHOST to pick the bind address. `a()` is the port passed to HttpServer and `b()` is the certificate file name. `C()` is the certificate password handed to `B.CertificateLoader.A`, `B()` gives the enabled SSL protocols, and `c()` and `D()` are the user name and password placed in the credentials dictionary. Since `b`/`B` and `c`/`C` differ only by case, swapping the certificate password and the user with no compile error is far too easy.

I'll rename the accessors on the configuration class to GetInterfaceType, GetPort, GetCertificateFile, GetCertificatePassword, GetSslProtocols, GetUser and GetPassword, and rename the loader method to Load. Each getter still returns the same backing field, so behaviour doesn't change. I'm choosing renames over turning these into properties because it keeps the call shape the same and makes the edit purely mechanical. Every call site has to move at once: this constructor, and the service startup that checks `GetInterfaceType()` against DISABLED before starting the host. I still need to search the rest of the project for any other callers of the old names, because a missed one fails to compile rather than misbehaving quietly.

The decision logic stays untouched. That covers the interface-type branching, the directory fallback for the certificate path, the missing-file exception and Basic authentication. A test should confirm that a configuration built with distinct values yields a server bound to the expected address and port. It should also check that the credentials dictionary maps the configured user to the configured password.